The test for a refused leaderboard sign-in followed by a successful retry plays a full round and navigates away before retrying. It should instead start from a known coin total and check that the leaderboard receives exactly that value. The test becomes simpler, and the retry behaviour and the submitted score are pinned to a concrete number.

Right now ARefusedSignInShowsNoBoardAndALaterClickTriesAgain refuses sign-in, clicks the leaderboard button, and asserts that BoardShown is 0. It then calls PlayRound, Scene.Back and Scene.Wait(1) before accepting sign-in and clicking again. The last assertion compares the log against "Leaderboard LEADERBOARD_ID: " plus Progress.TotalEarnedCoins, so the expected value comes from the same state the code under test reads. If the wrong total were submitted, or a stale one, the test would probably still pass. Playing a round also drags in gameplay that has nothing to do with retrying sign-in.

I'll seed the state at the start with Progress.AddCoins(25) and drop the round and the navigation. Both clicks then happen from the settings menu. The final check becomes the literal "Leaderboard LEADERBOARD_ID: 25". This assumes AddCoins feeds TotalEarnedCoins and that the fixture starts each test at zero. Both assumptions need a quick check.